Enemy.Move carries clutter that confuses readers and probably draws compiler warnings. It fetches an AIPath component it never uses, and it builds the circling direction through a throwaway temporary. The cleanup should make it easier to read while enemy behaviour stays exactly the same.

In Enemy.Move I call GetComponent<AIPath>() into a local named ai, and as far as I can tell nothing in the method reads it. It costs a component lookup on every call and implies a dependency on the pathfinding component that the circling logic doesn't have, so I'm dropping it. I should still check the rest of the method body and confirm it isn't passed somewhere further down. The circle vector is built as an unnormalized Vector2 from Mathf.Cos and Mathf.Sin of angleToPlayer and then normalized into circleVector. I'll fold that into one expression, which has the same value.

This is part of a broader tidy-up. Character gets similar temporaries inlined, and MapManager loses an unused counter and redundant casts. I'm not changing logic here. The angle selection and both AddForce calls, the circling force and the one-eighth pull toward the player, stay as they are. A play test should show enemies circling and closing in exactly as before.